Touch simulation in the tests is duplicated. One test file keeps a private helper that holds fingers at given points for one frame. Another test builds a `Touch` inline and steps the engine inside its drag loop. I want one shared way for any test to press, drag, pinch or tap with one or more fingers for a frame. New gesture tests should not need to copy the helper, and a fix to touch simulation should only have to be made once.

Right now this test class has a private static `Touches(TouchPhase, params Vector2[])`. It maps each point to a `Touch` with the given phase, passes the array to `EngineHost.SetTouches`, and calls `EngineHost.Step()`. The camera drag-and-pinch test uses it, and so does `Tap`, which sends a Began and an Ended at the chest's screen point and then runs for half a second. Another test file does the same thing by hand: it sets a single `Touch` and steps inside its loop. Because the helper is private, nothing else can use it, and that is why the logic was copied.

I'll move the helper as it is into the shared `Play` class, which other tests already call for things like `Play.Start()`. I'll make it public and keep its comment, and add `using System.Linq` there for `Select`. A new utility class would split test helpers across two places, and `Play` is already the common entry point, so I'd rather not add one. Every call here changes to `Play.Touches`, and the hand-written loop in the other file switches to the same call with the phase chosen per iteration. The behaviour must not change: one `SetTouches` followed by one `Step` per call, and all fingers share one phase, which is what the pinch needs. This class may no longer need `System.Linq` afterwards; that still needs a check.

No new test is needed. The existing drag test, the pinch test that checks the camera distance comes out at 24, and the tap-driven chest tests already pin down that touches behave the same after the move.